The settings screen has several rough edges. Saving with an empty or non-numeric Port fails, but the server and path have already been changed by then, so the saved connection settings end up half-updated. A failed restore always reports that the file "already exists", even when the real cause is different, such as a file that is not a backup. Status messages can land in the middle of the log instead of at the end. The currency table dialog is never disposed. I want each of these behaving correctly.

In the save handler, RegistrySettings.DatabaseServer and DatabasePath are assigned before int.Parse runs on the Port cell. When the parse throws, those two values are already changed. I'll parse the port into a local before any RegistrySettings assignment and assign it in its usual place. That way the FormatException still propagates, and nothing has been written when it does. I considered TryParse with a status message, but the surrounding comment and the expected behaviour both rely on the throw. A test should clear Port, set Server to something else, expect FormatException from btnSave, and confirm the server is still "localhost".

The restore catch is a bare catch that hard-codes "already exists". I'll catch Exception and append ex.Message, so the server's actual reason is shown. The test writes a junk .gbk file, restores it, and checks two things: the status doesn't say "already exists", and the database path is still the earlier restored one. The existing no-overwrite case should keep passing.

Status() sets SelectionColor and SelectedText at the current selection. If the user clicks inside txtStatus, later messages get inserted at the caret, so I'll move SelectionStart to TextLength first. The currency dialog from ShowDialog isn't disposed when it closes, so I'll dispose it after ShowDialog returns.